Two model objects that carry identical unknown JSON fields (the extra data kept alongside the typed properties) never compare equal, because the extra data is compared by reference. Equality and hashing should reflect the content of those extra fields, so value comparisons, dictionaries and sets behave correctly.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two instances deserialized from the same JSON, or a clone and its source, therefore always differ whenever they hold extra data. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default reference hash, so equal content yields different hashes. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is structural over the JSON tree, and it keeps Equals and GetHashCode consistent with each other. Writing a hand-rolled dictionary comparison over AdditionalProperties is the other route, but nested JTokens would still fall back to reference equality.

DeepEquals handles null on either side, so two objects with no extra data still compare equal. The hash guard stays on AdditionalProperties != null. I need to check that the comparer copes with a null _jsonExtensionData when that property is non-null. The same pattern repeats across many model classes, so each one needs the edit, plus the Newtonsoft.Json.Linq import wherever it is missing. A test should deserialize one JSON payload containing unknown nested fields twice and assert that Equals is true and the hash codes match. A payload that differs only in an extra field should not be equal.